The test harness can only edit the server's core data before a run, so tests cannot shape any other data file the server serves. Restarting the app inside a test also throws away the server: it brings up a fresh one with the stock data, so anything a test edited, or any change the app made on the server, is lost when the phone comes back. I want a restart to behave like closing and reopening the app against the same running server, and tests to be able to edit any data file. Several test classes also carry identical copies of one screen-lookup helper, which should live in one shared place.

Today AppRun takes an optional data folder and an editCoreData function. When an edit is given, ServerData copies every json file from the build's data folder into a fresh temp folder and then rewrites only core.json through the function. Restart calls Dispose and then builds a new AppRun from the earlier one's DataFolder, which runs the same constructor again with no edit. So SellerServerHost.Start is called a second time with null data and a new port: the restarted phone talks to a different server holding the default data, and whatever the first server held is gone. That defeats any test that edits data, or changes server state, and then checks what survives a restart.

The fix for restart is to keep the server and recycle only the phone. Restart should dispose just _phone, and the constructor taking an earlier AppRun should copy DataFolder, _server and ServiceUrl across and open a new PhoneSession on them. That also lets the data-folder parameter drop out of the main constructor, since only restart ever passed a folder in; the main constructor always makes a new temp folder. I prefer this to passing the edit function along and starting a second server, because a second server would still lose any change the app made during the run, and its URL would differ from the first.

For data edits, I rename the parameter to editData and apply it to the text of every json file while writing it into the server folder, instead of copying and then touching core.json alone. The edge case is that the function now sees every file, so it must hand back unchanged text for files it is not aimed at. A plain string Replace does that naturally when the pattern is absent, but a callback that rewrites text unconditionally would now corrupt every file; existing callers of SignIn or Start with an edit probably need a look to be sure their edits are harmless on all files. The doc comments on Start and Restart should say this.

Ownership also needs checking. After Restart, the new AppRun holds the same _server as the earlier one, whose phone is already disposed. Dispose probably still shuts the server, so the new run disposes it at the end; I need to look at how tests hold the earlier instance, because disposing both could stop the server twice.

Separately, three test classes each define a private static After(app, anchor, text) with the same body. I move it onto AppRun as a public instance method next to Find, and switch the callers to app.After, dropping the now-unused usings there. A test should pin down that, after an edit to a non-core file and a Restart, the phone still sees the edited data and any change made before the restart.